Calls to GlobalHelper.WriterErrorLogToDataBase in the UI's global exception handlers, and in many service classes, no longer bind cleanly to the Business helper. The name probably clashes with another GlobalHelper. Unhandled exceptions and service failures must still be logged to the database through the Business helper.

In Program's CurrentDomain_UnhandledException and Application_ThreadException, the exception text goes to GlobalHelper.WriterErrorLogToDataBase by its short name. Then a message box appears and Business.LogService.Logger.FlushAllAndExit runs. The short name relies on using directives. If a second GlobalHelper becomes visible, which is probably the case given how widespread this fix is, the call is either ambiguous or binds to the wrong class. I want every such call to name the Business helper explicitly.

In this file I write Business.GlobalHelper. The namespace is Ixdenex.MiddleWare.UI, so Business resolves to Ixdenex.MiddleWare.Business, matching the Business.LogService call right next to it. In the Service files I use the full Ixdenex.MiddleWare.Business.GlobalHelper path to stay safe regardless of nested namespaces there. I prefer this over a using alias or dropping a using, since that would touch whatever else those usings bring in. The Alipay call uses the return value, so the signature must stay the same. I should search the rest of the project for other unqualified uses. A build that succeeds, plus a forced thread exception that writes a log row, would pin this down.